Changing a contract's payment to Autogiro in Mina objekt saves "ag" but never picks which tenant pays. The contract ends up on Autogiro with no payer. It should pick the payer among the contract's tenants, the same way Skapa > Avtal does. If none is chosen, it should fall back to "bg".

Today frm_minaobjekt maps the selected Avt_Betsätt entry straight to a code. For "Autogiro" it sets avtal.Betsätt = "ag" and does nothing about avtal.solrania. Skapa now chooses the payer through Klass().VäljSOLRANIA(Hyresgäster) whenever the code is "ag", and its comment says SparaAvtal saves "bg" when no payer comes back. Mina objekt has to match that behaviour, or an edited contract carries "ag" with no payer behind it. I only ask when avtal.solrania is Nothing, so a contract that already has a payer isn't asked again. If the picker returns nothing, for instance because it is cancelled, I set "bg" myself rather than leave "ag" and rely on saving to fix it. That keeps the in-memory contract consistent with what gets stored.

One case probably needs a look: switching away from Autogiro leaves any existing solrania in place. The tests drive frmVäljSOLRANIA through its ListBox1 and OK. They should pin down that choosing a tenant keeps "ag" with that payer, and that declining gives "bg".